Many view-model and model source files have piled up `using` directives for namespaces they no longer reference. A rating form in the Ratings forms namespace is one example. This clutters the headers, hides real dependencies between the Core and Mobile layers, and makes refactoring harder. Each file should import only what it actually uses, with no change in behaviour.

The rating form here imports several namespaces it probably no longer draws on: the `Extnsions` utility namespace, Reinforcements and Defenses, Battles and Battles.Wave, ServerProcedures, Model.URL, and ViewModel.Common.Factories. These leftovers most likely come from older code that was copied or refactored. They suggest coupling to battle and reinforcement code that the form does not appear to have. The same pattern shows up across many other view models, controls and model files, so I'm cleaning them all in one pass rather than piecemeal.

The risk is extension methods and attributes. If I drop a namespace like `Extnsions` or Localization.Attributes, it must not still be supplying an extension call or attribute that compiles silently through that import. I'll rely on the compiler: each file must build with no new errors, and types still in use, such as the Tactics, Ratings, Static and Users namespaces, stay imported. Only directives are removed, never code, so behaviour should not change. The check is a clean full build, plus the existing tests still passing.